When a query in this quality screen fails, the grid is cleared and the error message is dropped, so the user sees an empty result with no explanation. Grouping or filtering can also throw when a key column holds null. Errors should be reported, and null key values should be tolerated.

When the query returns nothing, the else branch clears the rows of the DataTable bound to ultraGrid1 and stops there. That branch is probably also reached when the remote call fails. In that case vMessage holds an error text that nobody ever shows. I'll keep clearing the grid and then show vMessage in a MessageBox only when it is non-empty. That way a genuinely empty result still stays silent.

In the grouping step, dtCloned gets a primary key built from whichever columns are selected, such as ORDERSTEEL and PLY. Setting a PrimaryKey forces AllowDBNull to false on those columns, so a source row with a null in one of them could fail on insert. Right after assigning the key I'll set AllowDBNull back to true on each key column. I won't restructure the key logic. A sibling screen needs the same two edits. A test should cover a failing query that shows the message, an empty query that doesn't, and a row with a null PLY that groups without throwing.